A zombie that is already dead still reacts when it gets hit or damaged again. Each extra hit can count as another kill, so the kill counter goes up too far. A dead zombie should ignore further hits and damage so that every zombie counts exactly once. It should also stop moving no matter how far away the player is.

Today, ZombieeManager.GotHit only checks that the root is tagged Zombie. Both damage paths run their death handling whenever health equals 0. Health is clamped to 0, so once a zombie is dead, any further head shot or damage call finds health still at 0. It then sets isdead again and calls ZombieeDeath again, which probably bumps the kill count a second time. Separately, the dead-zombie stop branch only fires when distance is over 12, so a corpse near the player keeps its navigation running. I'll guard on isdead in three places: the GotHit tag check, and the health == 0 check in both damage paths. I'll also drop the distance condition from the stop. Guarding only GotHit would miss direct damage calls, which the tests use.

The tests should pin down that a second hit or damage after death leaves the kill text unchanged. In the head-shot test, I'll shoot again after death and expect "1/7". I'll call damage(100) twice on Zombie1 and expect "2/7". In the body-shot test, an extra body shot should still give "1/5". The existing timing checks, where the zombie still exists after 3 seconds and is gone 0.2 seconds later, should keep passing.